The EIGRPv6 neighbor listing shows the wrong interface for each neighbor. It names the remote device's interface instead of the local interface the neighbor is reached through. Real router output names the local interface, so the simulated display is misleading and should match it.

When the helper builds the EIGRPv6 neighbor table, it loops over the local interface `inter` and finds the connected `interfaceThere` on the neighbor whose `eigrpv6` matches the process name. It then writes a row holding the index, "Link-local address:", an interface abbreviation and slot/port, some fixed timer and counter columns, and the neighbor's link-local address. The row currently builds the interface column from `interfaceThere.Type` and `interfaceThere.slotPortString(false)`. That is the far end's port. The neighbor table should show the local port the adjacency sits on.

The fix is to take `Type.Remove(2)` and `slotPortString(false)` from `inter` instead. The link-local address stays taken from `interfaceThere`, because that part is the neighbor's identity. The padding and the prepend order, which makes the list come out in reverse discovery order, stay the same. A test should connect two routers on different slot/ports and check that each router's neighbor row shows its own interface and the peer's link-local address.